When SPED Fiscal item records are loaded into the persistence entity, the PIS and COFINS percentage rates always come out as zero. This happens even when the source record carries real percentages. The per-unit rates and quantity bases already come through correctly. Persisted items should keep the percentage rates from the record so that stored tax data matches the file and reports and recalculations based on it are correct.

Right now the mapping constructor copies nearly every PIS and COFINS field from spedObj with Convert.ToDecimal or Convert.ToString. The exceptions are ALIQ_PIS_PERC and ALIQ_COFINS_PERC, which are assigned the literal 0, and the comments next to them say so outright. That is why every item saved through this path loses its percentage rate while QUANT_BC_PIS, ALIQ_PIS_REAIS and the COFINS equivalents are kept. The fix is to read spedObj.AliqPisPerc and spedObj.AliqCofinsPerc with Convert.ToDecimal, the same way the neighbouring fields are read, and to reword both comments so they describe copying.

I still need to confirm that the source type exposes AliqPisPerc and AliqCofinsPerc with types Convert.ToDecimal accepts. If they are nullable or strings, I need to check how null or empty input behaves: Convert.ToDecimal(null) gives 0, while an empty string would throw. The hard-coded zero may have been hiding problems with bad source values. Other files may need to add or fill in those properties. A test should map a record with non-zero PIS and COFINS percentages and assert that both reach the entity unchanged, and also cover a record with no percentage to pin down the zero fallback.